Finding a certificate by subject in a Windows certificate store can write past the end of the subject-name buffer. The name conversion is told it may write up to 2000 characters into a buffer that holds only 1001. Long subject names should be read without overrunning memory.

In the loop over CertFindCertificateInStore results, I allocate subjectBuffer as a char array of 1001 and pin it. Then I pass 2000 as the size to CertNameToStr. The existing comment even says the size is 2000 but the buffer holds only 1001. Any subject whose string form runs past 1000 characters gets written beyond the array. The result is built with new string(subjectPointer), which reads up to the first null. So the buffer must really hold what the API is allowed to write, plus the terminator.

One fix is to lower the size argument to 1000. That would cut off long subjects, though, and the lowercased IndexOf match against lowerSubject could then miss a certificate. Instead I grow the buffer to 2001 characters, which covers the 2000-character limit with room to spare, and I rewrite the comment to match. A test should look up a certificate with a very long subject, over 1001 characters, and check that it matches with no memory corruption. It should also check that short subjects still match.